A licence key that decodes as base-32 but cannot be decrypted should be refused with InvalidLicenseException, not fail with some other error. A product with no trial on record should likewise be refused. Callers need one predictable refusal for both cases.

The licensing tests today only check that malformed base-32 text, such as a truncated string or one with a stray "#", is refused with InvalidLicenseException. Nothing covers the two other refusal paths. The first is key text that decodes cleanly but does not decrypt into a valid licence. The second is a product with no trial at all. If an internal failure escapes as something other than InvalidLicenseException, callers that catch only that type will break. That is why the unpacker should convert every non-licence exception into InvalidLicenseException, and why the trial store built from a product code alone should refuse in Validate.

The test should pin both cases in one place. Forty zero bytes encoded with ToBase32 make a key that gets past decoding but not decryption, and passing a null machine key exercises the plain two-argument Unpack. A trial store created from just ProductCode.SpotPro_1 should throw on Validate.